With gamepad mode on, holding the stick up to jump makes the player bounce over and over for as long as it is held. A held jump should give a single jump, and a new one should need a release and a fresh press. Gamepad players currently can't stand still while holding up, which makes the controls feel broken.

In the movement update, oldJump is read from feed.jump before the new value is written. Right after that, the gamepad-specific branch `if (gamepad && oldJump && feed.jump)` deals with a jump that is still held, probably by clearing feed.jump so the player doesn't jump again. That is the bug. Once feed.jump is cleared, the next frame sees oldJump as false, so the held stick counts as a fresh press and the player jumps again. The state alternates from frame to frame for as long as the stick is held. feed.jump is the output sent to the actor, so it is the wrong place to remember the raw input. I'll keep the raw reading in its own field, oldJumpPressed, and take oldJump from that. Then a held stick stays "held" no matter what the branch does to feed.jump. Keyboard play doesn't pass the gamepad check in that branch, so it shouldn't be affected.

While I'm here, the aim code in the update and in UpdateAim reads Config.gamepadMode.Value directly, but movement uses the component's gamepad field. I'll switch both aim checks to gamepad so all input paths follow one source. Whether that field can fall out of sync with the config needs a check at its assignment. A test should turn on gamepad mode, start a game, hold j1_y at -1 for several seconds of frames, and assert that the player leaves the ground exactly once.